The R13 notification-mail test proves only half of what the program sends. A subscriber to a request also gets a mail when the request's data change after it has been accepted, and that path has no coverage at all. The status-change check is weak as well. It invents its own template row and overrides appSettings by hand, so it never shows that the templates web.config actually names produce the subject and body people receive. I want R13 to cover both mails, as the web application configures them. Other tests that need to capture mail should be able to do so the same way.

Today R13_NotificationMail_StatusChangeMailsTheSubscriber sets up its own world. It inserts a throwaway row into ams_emailtemplates with a random name and a made-up subject and body. It then uses reflection to flip the read-only flag on ConfigurationManager.AppSettings and points ApplicationStatusChangedTemplate at that row and AMSSMTPServer at 127.0.0.1. It also starts a PickupSmtpServer and patches the SMTP section's port, and a finally block restores all of it. The subscriber is registered for EventType 1 only, and the test reads a single .eml file. So it checks that some mail goes out on a status save. It does not check that the real template named in web.config renders correctly, and it says nothing about data changes.

The missing coverage comes from the event flags. EventType is a bit set, with 1 for status changed and 2 for data changed, so a subscriber who wants both gets 3. The data-change mail is sent from a different place than SaveAppProperties. It comes from DataSubmission, when SubmitApplicationRequestEx runs again on a request whose data changed after it was accepted. Testing it means driving that path: submit and accept once, change the name item through UpdateRecord, then submit again.

I don't want to copy the reflection and port patching into a second block, and other tests want the same thing. The workflow approval test, for example, needs to see the "Approval Needed" mail and its links. So I'm moving the capture into a shared helper next to the sign-in test host. It runs an action with the named web.config settings in force, collects every mail sent during that action, and restores everything afterwards. The test then lists only which settings it needs, here ApplicationStatusChangedTemplate and DataChangedTemplate. The helper loads the real values instead of the test inventing them. That is also why the hand-made template row goes away: if the test kept its own template, it could never catch a broken real one.

There are a few edge cases. Both mails come out of one capture, and I'd rather not rely on their order, so each assertion looks for some mail in the set that matches. The data-change mail must show the request's new name, "Acrobat Reader 12", in both subject and body, while the status mail shows "Acrobat Reader". This proves the token helper reads the current data and not a cached copy. The first SubmitApplicationRequestEx on its own should probably not send a data-change mail. Asserting that exactly would need a count, and I'm not sure of one yet, so I'll assert presence only.

The AdminStudio.Data, AdminStudio.Trace and AdminStudio.Workflow namespaces need to be imported for DataSubmission, DbProviderFactory and WebTrace.Instance. The Stubs.Smtp, IO and configuration usings can go. The record to update is found by selecting the name item's ApplicationItemID from the AMS_ApplicationItem table in the dataset. The approval-step test and the AesSession test will use the same host helpers for mail capture and web settings.

The test should pin down three things for each mail. It goes to admin@localhost. Its subject is "Request Acrobat Reader status changed" or "Data of request Acrobat Reader 12 changed". Its body contains "The status of request Acrobat Reader has changed." or "The data of request Acrobat Reader 12 has changed." Because these strings come from the configured templates, a renamed setting or an edited template will fail the test. That is the point of the change.